Connection settings are moving from the old app settings store to new stores, and the code that connects the VPN now reads through the connection config facade. Users who upgrade would lose their saved connection choices, such as the VPN protocol, unless those values are carried over before the app starts using them.

The settings infrastructure module registers ConnectionConfigFacade as IConnectionConfigFacade, along with migration-status types such as ConnectionFlowMigrationStatus and ConnectionPreferencesMigrationStatus. VpnConnectionSettingsProvider is being changed to read the protocol through the facade's GetVpnProtocol instead of the app settings manager. That means existing users' values have to be in the facade's stores before anything reads them. Migrating lazily inside the facade's reads would work, but it would spread migration logic into every getter. A hook that runs before startup handles it once, before any connection can be made, so I register a ConnectionSettingsMigration under IBeforeStartup here, next to the facade.

There are edge cases to handle. A fresh install has nothing to migrate. A second launch must not overwrite values that were already moved, which is probably what the migration-status types are for, though I still need to check that. A test should pin down three things: legacy values end up readable through the facade, the migration runs only once, and a first run with no legacy data leaves the defaults alone.